The fixed-deposit screens under Accounts don't work end to end. The FD number lists and name lookups come back with nothing usable, and there is no dependable way to open an FD, close part or all of it, or record interest on it and see each step through approval. Opening, partial closing, full closing and interest should each go to their approvers and take effect only once approved. An approved FD should be offered for closing or interest only while it still has a balance. Interest sent back by an approver should be correctable and resubmittable, and once approved it should count against the cost centre's DCA it was booked to.

Right now the domain types the FD screens depend on are empty shells. FDNumber, NamebyCode and DCABalance have no properties in either the business layer or the MVC models, so the FD number dropdown, the code-to-name lookup and the DCA balance check have nothing to carry. One controller action that updates an FD also stamps Createdby from Session["UID"] instead of Session["Createdby"]. That probably records the wrong creator on a resubmitted FD, so I'll switch it while I'm here.

I'll put the FD logic in its own partial of AccountsBusinessLayer. Every FD movement becomes a row in fdtransactions, keyed by a refno of the form "FD-id" and told apart by fdtype: Open, Partial, Close or Interest. Each kind has its own master operation: 1218 to open, 1220 to close in part or in full, and 1222 for interest. That lets the existing approval trail and levels work without special cases. Full and partial closes share 1220, so the approver can use the partial-close approve handler for a close ref as well.

The main choice is how to get an FD's balance. FDPayments already has an FDRBalanceAmount field, which suggests storing a running balance on the opening row. I'd rather compute it every time: approved Open amounts minus approved non-Open, non-Interest amounts. A stored figure would have to be adjusted and un-adjusted as closings are returned, rejected or resubmitted. A computed one simply ignores anything that isn't Active, so a pending partial close never lowers the balance. Interest is left out of the balance entirely. GetFDNumbers then lists only approved openings whose computed balance is above zero, which is exactly what should be offered for closing or interest.

Edge cases I want to hold to. A fresh FD is not offered until its opening is approved. The payment amount for a partial close is principal plus interest minus deductions. For a full close, the remaining balance should show up as the amount. After the close is approved the FD leaves the list, and the last Active transaction for that FDRNo is the close. When no approval levels are configured for 1218, an opening is probably active straight away, and the interest form should offer it without a decision. Returned interest has to reopen in both the approval view and the entry view with its saved amount, so that UpdateFDInterest can resubmit it under the same refno.

Around this I need FDRNo on FDNumber, Code and Name on NamebyCode, and DCACode and Balance on DCABalance, mirrored in the MVC models so the mapper carries them across. The FDPayments page needs a Partial Close link. The approval grids and views for open, partial, close and interest also need a look to be sure they render the refno and FDR number in adjacent cells.

The tests should pin down the whole lifecycle against a new bank and a random FDR number, with approval levels set to user 102 and cleared in a finally block. The first test opens an FD at 7.25% for 100000, partly closes 40000 with 1500 interest and 150 deducted, and checks the view shows 41350.00 and the balance drops to 60000. It then closes the rest, sees 60000.00 in the close grid, and confirms the FD is no longer offered and the close is its last transaction. The second test books interest of 120 on a fresh cost centre's DCA and returns it. It then checks 120.00 is shown in both views, resubmits at 150, approves it, and expects CheckBalanceofIntFdDca to report 150. Along the way it checks that GetNamebyCode resolves the cost centre and that the app setting's DCA is null.